Two things in the mail and ranking screens are wrong, and the tests don't catch either. First, mail items don't reliably show the right icon for their reward type; a diamond gift in particular doesn't get its own icon. Second, on a device outside UTC, the ranking screen's reset time and countdown are off by the device's UTC offset. The countdown is measured against local date fields that are treated as UTC. Players should see the reset as Monday 0:00 UTC converted to their local time, with a countdown to that same moment. The tests should cover both behaviours.

Today `RankingUIManager.RankingTimeUpdate` builds the reset target from `DateTime.Now`'s year, month and day but stamps it `DateTimeKind.Utc`. It then subtracts `DateTime.Now`. `MultiUIManager` does the same thing. On a UTC machine this is invisible, which is probably why `RankingShowsOwnRankListsAndRewards` passes with "Rankings reset every Monday at 0:00." On a device in Seoul, the target and the countdown both drift by nine hours. Once the code is moved to `DateTime.UtcNow`, the test has to run in a non-UTC zone or it proves nothing.

I set the `TZ` environment variable to Asia/Seoul and call `TimeZoneInfo.ClearCachedData` so the runtime picks it up. I move the body into a helper and restore the old value in a `finally`, clearing the cache again, so other tests aren't left in Seoul time. Faking the clock in production code would be more invasive than this. With the zone nine hours ahead, the reset text should read "9:00", which is 0:00 UTC shown locally.

For the countdown I compute the expected span in the test from `DateTime.UtcNow`. Its date moves to the next Monday, or a full 7 days ahead when it is already Monday, and the `% 7` makes Sunday come out as one day. I assert only days and hours in the "Panel_TimeBox/Text2" text, since minutes can tick between the screen render and the assertion. Hours could still roll over at an exact boundary; that risk is small, and I accept it.

For mail, `MailItem` maps the diamond type to "DOA.PNG", which is probably why the dia mail misses its icon. That constant needs correcting. The scene builder also needs an `Image_Icon` with an `ImageSelecter` under `Panel_Icon`, holding the mail sprites, so the prefab has something to select from. The test then checks that the three mails show sprites named "mail gold", "mail dia" and "mail set item", in that order. That order depends on `FindObjectsOfType` returning the items in list order, so I'll watch it if it proves flaky.